Spectrum types expose their frequency list through a member called `Count`. Code therefore reads as `output.Count.Count` or `input.Count[0]`, which looks like an integer and invites confusion with an element count. The frequency axis should be reachable under a name that says what it is. Interpolation, deconvolution and the spectrum conversion constructors should keep working exactly as before.

`Interpolate` walks the output frequencies in ascending order and keeps an input cursor, `inputIndex`, that never moves back. Output points below the first input frequency take `input[0]`. Every other output point is linearly interpolated over the interval that ends at `inputIndex`, taken once the output frequency is less than or equal to `input.Count[inputIndex]`. The logic is fine. The problem is that the frequency list is reached through `Count`, so sizes come out as `Count.Count` and frequencies as `Count[i]`. Those read as nonsense next to the indexer, which returns amplitudes.

I'll rename the member to `Frequencies` on the spectrum types instead of adding an alias, so the misleading name goes away completely. This is a pure rename. The comparisons, the cursor advance and the `performInterpolation` arguments stay the same, including the ascending-order assumption and the behaviour below the first input frequency. Every other caller has to follow, and several comments still mention the "Count member" and probably need a look. These include the amplitude/phase conversion constructors, the transfer-function constructor that checks with `Matches`, and `Deconvolve`. Existing interpolation tests should pass unchanged: one case below the first input frequency, one exactly on an input frequency, and one between two points.